Reloading the scope configuration under the same file name does nothing, so edits to that file never show up until a different file is loaded. The file should be re-read on every load. Channel-type choices must also survive the reload instead of being lost or corrupted.

Right now ReadTxt returns at once when strFileName equals strOldFileName. So a second call with "Scope" keeps the old dicAddr, dicRec, dicSign and the other list, even if the file on disk has changed. I will drop that guard so every call clears the lists and reads the file again. Resetting strOldFileName from the caller would also work, but that just hides the guard. The clear-before-check behaviour stays: a missing file still leaves all four lists empty. I will trim the comment so it no longer talks about the old retry rule.

Re-reading probably rebuilds or resets the channel-type combo boxes. While that happens, SelectionChanged can fire with SelectedIndex -1, and ChType_SelectionChanged would then write -1 into ChType. The collection loop probably treats a -1 type as a channel to skip. So I will return early on -1. The caller then has to reapply the stored channel types after ReadTxt.

A test should check that a second ReadTxt with the same name picks up edited file contents. It should also check that clearing a combo's selection leaves ChType unchanged.